Entering cup 1, 2 or 3 from the team events leaves the tournament without a proper start: the bracket does not put the player's club into its first round, and match days do not pair it with the bracket's opponent. These cups have no group stage. Cups 1 and 2 should open at the semifinal and cup 3 at the quarterfinal, so the story's cup chapters can be played through.

When a cup is entered, each of the three branches sets ligaomgang to 0, as if a group stage came first. Cups 1–3 have none. The bracket screen only takes its knockout path when ligaomgang is above 4, so at 0 the preset bracket numbers and the playoff setup probably never run for these cups. I want the entry to set the starting stage directly: 8 for cups 1 and 2 (semifinal) and 5 for cup 3 (quarterfinal). From there the bracket and the match results advance the stage as they already do. I could special-case 0 in the bracket view instead, but that spreads the cup-entry rule across two places. Stating the real stage at entry is simpler. compstatus, tourwinner, rightbracket and ligatyp stay as they are.

There is one catch. In the bracket screen, startplayoff runs before the type 1–3 bracket numbers are preset. It can set ligaomgang to 14 when the club is not in the first-round rows, and on a cup's first opening that would knock the club out at once. So startplayoff has to move after the presets. A test should open cup 1 from the chapter 6 news and check that the club is in p5name1. It should then win the semifinal and final against the bracket's opponents and check that cup 2 is offered afterwards.